The interception check and the two offside-line routines in our team code are hard to read. Locals are called var, var2, num2, num3, num4, num6 and val. There is a redundant alias of the ignore list, and a totalPlayers copy is read but never used. Anyone touching interception or offside logic has to trace every variable to learn what it holds. Please give these locals names that say what they mean and drop the dead ones. The point is to make the code easier to maintain. Every value these methods compute and return must stay exactly as it is now.

The interception method sorts the team's players into two groups by their squared distance from a midpoint. That midpoint lies between ball point idxList[0] and ball point idxList[first], and the cut-off is 225, which is 15 m squared. It checks close players first, then the rest, and each player is tested through interceptPointList. A negative time means the player cannot reach the ball. The method keeps the negative value nearest zero in a float called var, which starts at -100000, and returns it when nobody intercepts. The speed passed in, or each player's maxSpeed when speed is 0, is held in var2. The midpoint is val, the squared distance is num, the loop start is num3, and the ignore list is copied into list for no reason. The comments already explain the meaning, but the names hide it.

findDestOffsideLine and findOffsideLine run the same two-slot tracking. One uses formation slot x values and the other uses live pitch positions. Afterwards each takes Mathf.Max of the two tracked values, takes Mathf.Min of that against the ball's x, and returns the result negated. Here the names are var, num4, num6 and num2. Both also copy this.totalPlayers into _totalPlayers and never use it.

I'm going to rename rather than restructure. The two offside functions are clearly duplicates and could share a helper, and the two player loops in the interception method are near copies too. Merging either would change control flow in code that decides matches, though, and I want a change that reviews as obviously behavior-neutral. I'll give them matching names: bestMiss, runSpeed, midPoint, distSq and lastIndex in the interception method, and offsideLine, lowestX, secondLowestX and slotX in both offside functions. Matching names make the duplication plain for whoever does the merge later. I'll reuse lastIndex for the second loop, the same way num3 is reused now. The list alias goes, and ignorePlayers is used directly with the same null check.

Dropping _totalPlayers is fine only if reading totalPlayers has no side effect. It is probably a plain field or simple getter, but I'll check before removing it. The odd two-slot bookkeeping in the offside functions has to be renamed line for line without being touched. Every comparison, including the starting values of 0 and the null checks on lowestPlayer and secondLowestPlayer, stays exactly as it is. The name lowestX reflects the comment about the two lowest x values. I'm not claiming the update order is elegant, only keeping it.

Other places in the codebase have the same kind of cleanup: scheduled-message counts, the user progress message, the Facebook status text, a misspelled youth-difference variable, and a Wednesday search in fixture scheduling. Those are separate renames of the same sort. In this file the only thing that must stay consistent is that each renamed local is replaced at every use. Since they are all locals, the compiler will catch any I miss. No signatures change, so callers are unaffected.

For testing, the useful check is equivalence. Interception should return the same cInterception, meaning the same player, the same first index and the same miss value, for the same ball points and squads. That includes the case where no player is checked and -100000 comes back unchanged. Both offside functions should return the same value for formations and positions where the ball is behind the defenders and where it is ahead of them. Running a few simulated matches with a fixed seed and comparing the results would pin this down.